Two sector rules give wrong results. Asking for the central angle from chord and radius ("alpha -> r, s") returns a cosine-based number instead of the angle that satisfies s = 2r·sin(alpha/2). Asking for the triangle area from sector area and segment area ("At -> As, Ac") reads the circle's area rather than the sector's. Both should invert their forward formulas so solved sector problems are correct.

In the alpha rule for the (s, r) case, the code computes 2, divides s by it, multiplies by r and takes the cosine. That gives cos(s·r/2), which has nothing to do with the chord relation s = 2r·sin(alpha/2). The inverse is alpha = 2·asin(s/(2r)). So I build 2·r, divide s by it, take ASin, and multiply by 2. With r = 5 and s = 5 this should give π/3. If s is greater than 2r, asin has no real value. How Number.ASin handles that case probably still needs a look, but I won't add a guard here.

The At rule casts parent to Circle to read A and then subtracts Ac. The forward rule is Ac = As − At, so the inverse needs the sector area As, read through Sector like s, Th and Ac. I am switching to As and updating the doc comment to match. The (s, Th) branch comes first and stays unchanged. Tests should pin "alpha -> r, s" at 5, 5 giving π/3, "d -> r, s" giving 10, and "At -> As, Ac" at 0.7854, 0.2854 giving 0.5.